The three routines that recalculate bankroll coverage for fixed-limit, no-limit and sit-and-go stakes are hard to read. Every variable is set to null and then assigned again straight away. The intermediate results have names like dec and value2, which say nothing about what they hold. A settings routine near the top of the file has the same redundant nulling. I want these routines to read clearly, with names that match the domain (big bets, stacks, buy-ins) and no noise assignments. The results written to the table columns must stay exactly as they are today.

Each of the three update routines does the same work for a different table. It walks the rows of FixedLimitTable, NoLimitTable or SNGTable with an IEnumerator and reads the "Limit" string. It strips the prefix: everything up to the slash for fixed limit, two characters for no limit, one for SNG. It parses the remainder with a de-DE CultureInfo, so a comma counts as the decimal separator. It divides dBankroll by that value, floors the result, and writes it as Int64 into BigBets, Stacks or BuyIns. The logic is fine. The trouble is that it is buried. nc, enumerator, row and value are declared, set to null, and then assigned for real a line or two later. The parsed stake is called value2 and the quotient is called dec.

My plan is a readability pass with no change in behavior. I'll initialize nc where it is declared instead of nulling it first. I'll drop the null assignments to enumerator, row and value, because each one is assigned before it is read: enumerator right after nc, row and value inside the loop. The compiler's definite-assignment rules cover this, so if the reasoning were wrong the code would not compile. The redundant nulls on column and dataRow in the settings routine go for the same reason, since they were already initialized to null in their declarations. I still need to look at that routine to confirm nothing depends on the second assignment, but a repeated null store cannot change anything.

For names, each routine gets domain terms. In the fixed-limit routine the parsed value becomes bigBet and the quotient bigBets. In no limit they become stack and stacks, and in the SNG routine buyIn and buyIns. The plural matches the column it fills, which makes the last assignment self-explanatory. The existing comments already talk in these terms ("gives 2500 big bets", "floors to 90 buy-ins"), so the names will agree with them.

I considered going further. I could replace the manual enumerator with a foreach, or fold the three near-identical routines into one helper that takes a table, a prefix-stripping rule and a target column. Either would touch the try/finally disposal pattern and change the shape of the code more than the request calls for. I'm keeping the structure as it is so the edit stays easy to check line by line. I'm also leaving the local declarations at the top of the method rather than moving them into the loop, to avoid disturbing scoping.

Because nothing in the arithmetic changes, the edge cases stay where they are. A Limit string without the expected prefix, or a zero stake, would still go through Remove, Parse and Divide exactly as before. Floor still discards partial units, and the Int64 conversion still matches the column type. The de-DE culture is still created once per call.

A test should pin the outputs for known inputs taken from the comments. A bankroll of 100 with "$0,02/0,04" gives 2500 big bets. A bankroll of 1000 with "NL25" gives 40 stacks. A bankroll of 1000 with "$11" gives 90 buy-ins. Running these before and after the rename should show identical column values.